A client session through the relay breaks in several ways. AUTH LOGIN returns the wrong prompts: the username prompt is not given when authorization is required, and the password step ends with another password prompt rather than a success reply. A body line that reads "data" is treated as a new DATA command. A second message in the same session hangs on the upstream connection. RSET is never passed upstream, and a null read never ends the session. Authenticated clients should be able to send several messages, with any body text, in one session.

The command loop keeps the session state in a few flags: _dataPartStarted, bHeader, iLogon and bSocket. Some commands are tested before any check of those flags. The "data" branch only compares cmd.ToLower() to "data", so a body line with that text restarts the data phase. The body-line branch catches every line once _dataPartStarted is set and bHeader is false, and "." is one of those lines, so it probably never reaches the terminator handling that replies "250 queued". Earlier, the generic "250 OK" fallback only checks !_dataPartStarted, so a quit command can end up there too. I will guard each of these branches with the state it needs: DATA only outside the data phase, body lines never ".", and the fallback never for a quit.

For AUTH LOGIN, the condition is inverted. It sends "334 Username:" only when RequireAuthorization is false. The next step always sets the response to the password prompt, even after the password comes in and iLogon goes back to 0. I will flip the check and move the password prompt inside the iLogon == 1 branch. The other branch replies "235 Authentication successful". That matches the usual two-step exchange, and the test expects a 235 prefix.

The upstream side has the same kind of problem. When a message goes out, the code reads a greeting and sends strData on every message, even when bSocket shows the SMTPSocket already exists. On a reused connection no new greeting comes, so the second message stalls. The greeting read and the strData send belong inside the new-socket block only, and smtpbody has to be declared before it. RSET currently answers "250" locally. That leaves upstream state out of step, so when the socket exists and is connected I will send the command upstream and return its reply. A null command replies "250 Why are you passing me a Null?" and then loops again. A null read probably means the client has gone, so I will set _quitRequested there as well.

The test should authenticate with AUTH LOGIN and check the exact 334 prompts and the 235 reply. It should then send two messages in one session, each with a "data" body line, and get "250 queued" for both. Upstream should receive the second MAIL FROM straight after the first body, and the "data" line should arrive as body text. QUIT should still answer "221 bye".